The data fetcher misspells "Execute" as "Excute" in the private field that holds the time-and-sales aggregator and in the public method that registers it. The misspelled method is part of the fetcher's public surface, and at least one other class calls it when it creates an aggregator. Callers must type the typo, and the name is hard to find when searching. The spelling should be corrected so the member names match the TimeSalesExecuteAggregator type they work with. Behaviour must stay exactly as it is today.

The fetcher keeps an optional TimeSalesExecuteAggregator in a field named _timeSalesExcuteAggregator. It exposes SetTimeSalesExcuteAggregator to assign that field, and ClearTimeSalesLastRequest clears it by passing null. The field is used in two places through null-conditional calls to AddRequestsResponses. One is in the path that records time-and-sales responses only when the run was not cancelled. The other is a continuation on the intraday task that runs whatever the task's outcome. Nothing in the logic is wrong. The problem is only the misspelling, which sits in a public method name and so affects callers as well.

I am doing a plain rename and not adding a correctly spelled alias next to the old method. Keeping both would leave two ways to do the same thing. The only caller I know of is the place that builds the aggregator with a DisposableHandle wrapping ClearTimeSalesLastRequest and then registers it, and I can update that call in the same change. Before I drop the old name I still need to search the whole project for other references to SetTimeSalesExcuteAggregator: tests, mocks, interfaces the fetcher might implement, and any reflection or string-based lookups. ClearTimeSalesLastRequest keeps its name. I leave the odd space before the parenthesis in the continuation alone, because it does not affect behaviour.

Since behaviour should not change, a successful build is the main check. A test could confirm the existing contract under the new name. After SetTimeSalesExecuteAggregator, responses reach the aggregator. After ClearTimeSalesLastRequest, or after the aggregator's handle is disposed, nothing is recorded and no null reference is thrown.